The DDL our migrations emit is not trustworthy wherever the SQL writer reads an entity through its overloaded `Identifier` member. Column lists for primary keys, indexes, inline UNIQUE constraints and foreign keys should come from the entity's column names. The ON DELETE clause should reflect the referential action configured for the foreign key. MAXVALUE on a sequence should print the sequence's maximum. This matters because CREATE/ALTER scripts that get any of these wrong produce broken or subtly wrong schemas. The empty-primary-key checks should keep working, and other dialects that build on the base writer should stay consistent with it.

Today the base DDL writer uses one member name, `Identifier`, for several unrelated things. Through a cast to `NameListEntity`, it treats `Identifier` as the column list. It calls `.Count` on it for the primary-key guards and passes it to `JoinNames` in `WritePrimaryKeyClause`, the CREATE INDEX writer, the inline UNIQUE writer and `WriteForeignKeyClause`. On an `EntityDefinition` it compares `Identifier` with `CacheMode.Disabled` and hands it to `GetReferentialAction` for ON DELETE. In the sequence writer, `MinValue` feeds MINVALUE, but MAXVALUE is read from `sequence.Identifier`. The meaning of each call depends on which type the expression happens to resolve to. That is fragile, and it becomes outright wrong once the name means something else.

The root cause is that `Identifier` is overloaded. `ViewDefinition` even declares a `static new Identifier()` factory that hides the inherited member, so `ViewDefinition.Identifier()` creates an object rather than reading a name. I want every read to use the member that carries the meaning. Column lists come from `Names`. The on-delete action comes from `ForeignKey`, which the migration generator already fills from `GetReferentialAction(operation)`. The sequence upper bound comes from `MaxValue`, which matches the existing `MinValue`. `Identifier` stays only where a real object name is meant, such as the table name passed to `WriteAlterTableStart` or after ON in CREATE INDEX.

I could add casts or helper accessors around the existing `Identifier` reads, but that keeps the ambiguity and just moves it. Fixing the names at the call sites is smaller and makes each line readable on its own. The factory must become a plain `Create()` so nothing hides the member anymore, and `CreateIndex` in the object factory has to call that. The SQLite generator needs the same treatment. It should use `TableType` instead of `Checks` for the virtual-table decision, `Tokenizer` for the tokenize option, `JoinNames` with `Names`/`KeyNames` in its foreign-key clause, and `ForeignKey` for ON DELETE. The migration step that moves single-column foreign keys onto added columns also reads the count and first element from `Names`. The name-length validator iterates `Names`. The migration generator should write the principal table into `Schema` and the principal columns into `KeyNames`, because those are what `WriteForeignKeyClause` reads after REFERENCES.

The annotation readers for collation, table type and FTS tokenizer cast the result of `GetAnnotation` directly. They need to cast its `.Value` instead. These casts stay direct, so a value of an unexpected type still throws `InvalidCastException`.

Edge cases to keep intact: `WriteAddPrimaryKey` still throws `InvalidOperationException` when the name list is empty, and `WriteAdditionalPrimaryKey` still silently skips an empty key. In the foreign-key clause, the newline and indent appear only when either the delete action or the `PrimaryKey`-based action differs from `Disabled`. The separating space between the two actions appears only when both are present. None of that structure changes, only the member it reads. MAXVALUE must still be omitted when `MaxValue` has no value, and it must be formatted with the invariant culture as before.

Tests should cover several cases. A primary key, an index and an inline unique constraint each need their column names joined in order. An empty primary key must throw in the add path and be skipped in the additional path. A foreign key with both actions disabled must produce no extra line, and a configured delete action must produce the right ON DELETE text with the correct REFERENCES table and columns. A sequence with and without a maximum should emit or omit MAXVALUE accordingly. On the SQLite side, a plain table and an FTS table with a non-default tokenizer each need a test.